The private helper in NutUps that builds sensor id prefixes from the controller address and UPS name is called `etc`, which says nothing about what it does. Give it a descriptive name so the id-building code reads clearly, with no change to behaviour or to the ids it produces.

In the NutUps constructor, the sensor prefix is built as "NutUps." plus `etc(controller.Address)` plus "." plus `etc(Name)`. The `etc` helper lowercases its input, treating null as empty. Per its comment, it replaces every character outside [a-z0-9] with a hyphen. That makes it a slug function, and the name `etc` hides this. I'll rename it to `slug` and update both call sites in the constructor. The body stays untouched, so the `.onBattery` and `.batteryLow` ids stay byte-for-byte the same. Existing configuration keyed on those ids is unaffected.

The helper is private static, so only this class needs updating. The same cleanup renames single-letter locals in the controller and sensor classes. A test should pin the generated ids for a mixed-case address and a name with punctuation, and for a null name. That would show the rename changed nothing.